Several small helpers in Module1 are harder to read than they need to be. Counters are bumped with "x = x + 1" or "x = x + -1". A boolean is kept as an int 0/1 and later compared to zero. Booleans are compared against a local that is always true. A bare 9223372036854775807uL stands for long.MaxValue. Throwaway locals hold a value that is passed on at once. domainUnload has meaningless parameter names. I want this code tidied so the intent is obvious to whoever maintains it, with no change at all in behaviour.

The helpers in this part of Module1 are correct but awkward to read. createName increments nameCounter by writing "nameCounter = nameCounter + 1". The lock-reference pair uses "lockCount = lockCount + 1" and "lockCount = lockCount + -1". The defined-value check builds an int named num that is 1 or 0 from a range test, then returns num == 0 combined with a second sentinel comparison. None of these forms changes what happens. They only make a reader stop and work out what is meant.

I plan to use ++ and -- for the counters. In the defined-value check I'll replace the int with a bool called nearMax that holds the band test directly, and return !nearMax && val != 2.2250738585072014E-308. The band test stays exactly as it is: -1e-12 < val - double.MaxValue && val - double.MaxValue < 1e-12. The smallest-normal sentinel stays an exact comparison. So zero, negatives and subnormals still count as defined, and the existing comments remain accurate. Rewriting the band as val == double.MaxValue would be tempting, since the comment says only MaxValue itself matches in practice. I'll leave the arithmetic alone, because this is meant to be a pure readability pass.

In _initatexit_m and _initatexit_app_domain, acquireLockReference() is compared against a local bool that is set to true and never changes. Calling the method as the if condition is equivalent and removes a variable that invites questions. The two methods keep their different return behaviour, as their comments describe: _initatexit_m returns 0 when no lock reference was acquired, while _initatexit_app_domain still returns 1.

In the byte-count helper, 9223372036854775807uL becomes (ulong)long.MaxValue. It is the same constant, and the comment already talks about long.MaxValue, so the code will finally say what the comment says. The comparison stays strictly greater-than, so a count of exactly long.MaxValue still skips sk. In the two places that call aed and the one that calls ym, the temporary pointer local is inlined. The evaluation order is unchanged: toNativeLayer(value) still runs before aed. In the first branch, aed still runs before the later call that computes ada(result) - 1, which the comment there says must stay so. The cast to DexVerticalAlignment* happens exactly as before.

domainUnload's parameters become sender and e, the usual event-handler names. Its bool num becomes isLast. I'll keep the decrement of po before uninitializeAppDomain, because the comment depends on that order, and only the name changes. The parameter rename only affects callers that pass arguments by name. Since it is an event handler it is probably subscribed as a delegate, but I should search the project for named-argument uses of A_0 or A_1 to be sure nothing else has to change.

This is meant to be a no-op, so tests should pin the behaviour down. createName("L") should return "L1" from a fresh counter and then "L2". The defined-value check should return false for double.MaxValue and 2.2250738585072014E-308, and true for 0, negative values and a subnormal. Acquiring and then releasing the lock should call ve only when lockCount returns to zero. _initatexit_m should return 0 when acquireLockReference reports false, and _initatexit_app_domain should still return 1 in that case. If tests can't easily reach the native pieces, a careful review of evaluation order at each inlined call site is the fallback.